The market watch asks the trading service for the user's profiles every time it loads the profile list, then parses the reply's '#'-separated "id$name" records. The user's profiles, as id-to-name pairs, are already available on the user, so this round trip is redundant and is one more place that can fail or lag. The market watch should fill its profile list from what the user already holds. It should still tell the screen when the profiles are ready, so the profile picker behaves as it does today.

Today LoadProfileList creates a TradingWCFClient, hooks GetProfileListCompleted and calls GetProfileListAsync with the user request, token and transaction id. The handler validates the session, resets Profiles to an empty list and, if ResponseStatus is true, splits ResponseString on '#' and each record on '$'. When a record has no name part, the id is used as the name. It then raises evtProfilesLoaded. On a failed status it logs and still raises the event with an empty list. The user already carries the same data as User.ProfileList, keyed by id with the name as value, so the service call and the string parsing duplicate it.

I will build Profiles straight from User.ProfileList, mapping each key to ProfileId and each value to ProfileName, and raise evtProfilesLoaded right away. Keeping the async call would mean an extra request and parsing a format the dictionary already represents. Reading the dictionary keeps one source for the user's profiles.

The event now fires synchronously inside LoadProfileList instead of on a later callback. Subscribers have to be attached before the call, and I still need to check every caller for that. The order of profiles follows the dictionary's enumeration, not the server's record order. If User.ProfileList could be null at that point, this would throw, and there is no try/catch around it any more. I should confirm it is always filled before the market watch loads. Whether GetProfileListAsync is still used elsewhere needs a look. A test should check that Profiles matches each ProfileList entry's id and name, that an empty dictionary gives an empty list, and that evtProfilesLoaded fires exactly once per call.